The key-handling code in this class has names that misdescribe what the values are. A variable holding the P-256 curve is called "parameters". The helper that builds and returns a seeded SHA-256 DRBG is named as if it generated a random number. The personalization string is called "extraBytes". Readers reviewing the cryptographic setup are misled by these names, and the helper keeps a needless temporary. The code should be renamed and tidied so the names match what they hold, with no change in behaviour.

Today, when a public key is imported, the code takes the curve from NistNamedCurves.GetByName("P-256") and stores it in a local called parameters. That curve is then handed to X9ECPoint. When a key pair is generated, the code calls GenerateRandomNumber to get a SecureRandom. That method does not produce a number. It builds a FipsDrbg.Sha256 service that draws entropy from a SecureRandom, sets a personalization string held in extraBytes, and seeds with entropyRandom.GenerateSeed(LengthOfPublicKeyComponentInBytes) plus fixed additional input. It then stores the result in a local and returns it. The names hide what each piece is, and that matters in code a reviewer has to check for correct DRBG and curve use.

This is a naming and readability change only. I am renaming the curve local to curve, the helper to CreateDrbg, and extraBytes to personalizationString. I am also returning the built DRBG directly instead of going through the drbg temporary. I considered keeping the "parameters" name and pulling full domain parameters instead, but the value passed to X9ECPoint is the curve, so renaming is the accurate fix and leaves behaviour alone. The call in key generation has to move to the new helper name. The helper is private, so the only caller should be inside this class, though I'll still search the project to confirm nothing else depends on the old name.

The string literals, the seed length, the prediction-resistance flags and the order of builder calls all stay the same, so the DRBG output pipeline is unchanged. Tests should confirm that importing a valid uncompressed P-256 point still works and that a malformed point still throws. Key-pair generation should still produce a usable key pair.